Picking "Svenska" in the language selector does not give a Swedish culture. The code uses "se", which is the ISO code for Northern Sami, not Swedish ("sv"). A machine or setting that is genuinely Swedish is therefore not recognised as Swedish: the Swedish panel skin, the hidden zone LEDs and the combo box selection do not apply. Swedish should be detected and selected under its correct code.

Today every Swedish check compares CultureInfo.DefaultThreadCurrentUICulture.TwoLetterISOLanguageName against CultureInfo.GetCultureInfo("se"). That is the Sami culture, and the language combo box also calls ChangeCulture("se") for "Svenska". These places agree with each other, so a Swedish choice made in the app round-trips. But a real "sv" or "sv-SE" UI culture never matches. Its panel gets neither the Norwegian/Finnish/Swedish branch that hides ledZone1 and the other zone LEDs nor the PanelSkin_NORBETRA_SE background, and the selector never lands on index 4. Resource lookup probably goes wrong too, because .NET falls back along the "se" chain rather than "sv". The fix is to use "sv" consistently: in both panel checks here and in the selector's detection and ChangeCulture call. I keep the resource name PanelSkin_NORBETRA_SE as it is, since that names a country skin.

Because the comparison is on the two-letter name, "sv-FI" also maps to the Swedish skin. That seems acceptable but is worth noting. Anything that persists the chosen culture may still hold "se" from earlier runs, and any satellite resource folders or files named for "se" still need a look. A test should set the UI culture to "sv-SE" and assert that the zone LEDs are hidden, the SE skin is used, and the selector picks index 4. It should also check that choosing "Svenska" yields a culture whose two-letter name is "sv".